The tool's main body, reached from the entry point, is hard to read and maintain because most of its helpers and handle types have short, meaningless names. A reader can't tell from the code alone which value is the component context, which is the type description manager, or which list holds the registries. The option check and the main routine are named the same way. I want every such name in this path to say what the thing is or does, consistently across all files, so the argument handling and type emission can be followed and reviewed.

Right now the program body runs like this. The entry wrapper calls ayk, which parses the command line, checking each argument with aye. It collects the registry URIs into two std.gg lists and passes them to Run. Run bootstraps a context of type com.sun.star.uno.gp and fetches the type description manager as a go. It queries that handle through awx, cbg and axj, then derives a gn set and a gl enumeration access through bkj and bks. For each registry it adds a provider to an rtl.gm manager, keeping the providers of the non-extra registries in a std.gq vector walked with std.dm iterators. Entities come back as rtl.gj. The logic itself is fine. The problem is that none of these names says what it refers to, so every reading means working back from call sites or from the comments on the struct declarations.

I plan to rename each of these by role and leave behavior alone. The main routine becomes MainBody and the option check becomes IsOptionArgument. Handle structs get names that follow the UNO interface they wrap, such as XComponentContextReference, XHierarchicalNameAccessReference, XSetReference, XTypeDescriptionEnumerationAccessReference, XTypeDescriptionEnumerationReference, XTypeDescriptionReference and XComponentReference. The query helpers say what they do: QueryInterfaceOrThrow, GetAnyValue, GetXInterfaceQueryType, and the QueryThrow and Query helpers named after the reference type they fill. The vectors become StringVector and ReferenceVector, with ReferenceVectorIterator for the latter. The sequence of type classes becomes TypeClassSequence.

For the rtl references, the rtl namespace appears to already declare an ObjectReference of the same four-byte size. So I would fold the provider handle into that type rather than add a fourth near-identical struct. gm becomes ManagerReference, gj becomes EntityReference, and the comment above them should say which one refers to what. The cast in IsInProviders, which reads each iterator slot as a provider handle, then uses ObjectReference* as well. I'm choosing names over adding comments at each call site because the same handles show up in several files. A name carries its meaning everywhere, while a comment only explains the one spot where it sits.

Module1 is a partial class spread over several files, so the renames must reach all of them at once or the build breaks. The two grabOption overloads call aye and the startup wrapper calls ayk. The getCppuType helpers return axj, axs and axu. Helpers such as awx and bkj are defined elsewhere and need the same rename at their definitions. Extern imports are a concern: where a DllImport gives an explicit EntryPoint, renaming the managed method does not change which native symbol is bound. Any import that relies on the method name as its entry point still needs a look before I rename it. Struct renames leave StructLayout sizes untouched, so the pointer casts like *(int*)&xTDmgr keep reading the same words.

The edge cases are mostly about names colliding or being mixed up. No new name may clash with an existing member of the partial class. The QueryThrow and Query variants must stay distinct, since Run uses UNO_QUERY_THROW for the manager handles and plain UNO_QUERY for the component it disposes. I also have to make sure nothing else still refers to gh after it is merged into ObjectReference.

The test should pin down that behavior is unchanged. The project has to compile with no leftover references to the old names. --help still prints the usage text. An option given without a value still prints "climaker: option ... needs a value" and returns 1. Emitting a given set of registries still produces the same types, with extra registries loaded but not selected.